Many filter enums carry duplicate members: the column-named values sit alongside later PascalCase aliases. In FilterEkoskto these are TypOseTxt, KS, TypAg and Aktivita next to typ_ose_ks and typ_ag. Callers cannot tell which name to use. The enums should keep one name per filter, and the consumers should keep their current filtering behaviour.

Right now the FilterEkoskto where-builder switches on TypOseTxt, KS, TypAg and Aktivita. TypOseTxt maps to ekoctyg.typ_ose_txt. KS builds its own condition and then disables the generic where. TypAg sets typAgDosazen and maps to ekoctvg.typ_ag. Aktivita maps to ekoskto.aktivita and adds the ekoctyg and ekoctvg aktivita conditions. The enum already has typ_ose_ks and typ_ag, so a caller that sends those probably never reaches these cases. I am dropping the aliases in the interface enum and switching these cases to typ_ose_txt, typ_ose_ks, typ_ag and aktivita. Those names must exist in FilterEkoskto, and I still need to confirm typ_ose_txt and aktivita are declared there. Each case body stays the same.

Other consumers move the same way, for example FilterEkosucs Aktivita/RokOd/RokDo/CisloNks and FilterSslsspz VcetneNadrazenych to aktivita_plan. Callers of the removed names will fail to compile, so I need to search the solution for them. A test should send typ_ose_ks with eqList and aktivita, and confirm the same SQL as before, including typAgDosazen for typ_ag.